The league view controller has leftover oddities that make it harder to read. The trophies button names the user's team "sampleTeam", and the fixtures button casts the division to `Division` when it may not need to. Clean these up without changing behaviour, in line with the tidying going on in other view controllers.

In this controller the trophies handler reads `GenericSingleton<SaveGameData>.Instance.User.Team` into a local called `sampleTeam`. It is the real user team, not sample data, so I'll rename it `userTeam`. The fixtures handler indexes `league.Divisions` by `View.pagination.CurrentIndex` and casts the result with `(Division)` before passing it to `LeagueFixturesController`. If `Divisions` is already typed as a collection of `Division`, the cast is just noise, and dropping it changes nothing at runtime, since such a cast is an identity conversion with no runtime check. I still need to confirm the declared type of `Divisions`. If it turns out to be a non-generic or base-typed collection, the cast has to stay.

Nothing else in this file needs to change. The other view controllers are getting similar tidying: clearer local names, named constants, and dead locals removed. Since behaviour should not change, no new test is needed. The build compiling, and both buttons still opening their controllers with the right team and division, is enough.